The UI page manager is being renamed across the project from `brinenor.ui.DalmeDorManager` to `brinenor.ui.PageManager`. The achievement-popup test still looks pages up through the old name, so it will no longer compile once the rename lands. The test should keep checking the WARMING UP popup and the top-bar red dot through the renamed manager.

The test sets `BFAchievement` parm 1 to 595, five seconds short of ten minutes. It then fetches `PageAchivePopup` through `brinenor.ui.DalmeDorManager.Instance.GetPage<...>()`, waits up to 12 seconds for `IsShow`, checks the "WARMING UP" label, and reads the `PageTopBar` panel to assert that `main_achievement/main_red_cion` is active. The game code is moving these same calls to `brinenor.ui.PageManager.Instance`. That includes `AchivementMonitor`, the gameplay loop and the store page, where `CallbackWrapper` now hangs off `PageManager`. Once the old name is gone, this test breaks at the two `GetPage` lookups.

I could bridge the gap with an alias, but the rest of the codebase is switching outright. I'd rather update the two call sites directly and leave no leftover reference behind. Nothing about the assertions or timings changes. The test should still pin down that the monitor shows the popup through `PageManager` once the top bar is up, so it looks up its pages through `PageManager` just as the monitor does.